The online friend list panel has several robustness problems. If the friend list it receives is null, updating it throws instead of showing a count of zero, and both the scroll-down hint check and clicking the scroll-down arrow crash. A friend whose detail is already open when the item is built never reports that state to the container. The picture-refresh timer also keeps ticking after the control leaves the visual tree. I want the panel to tolerate a missing list, track every opened item correctly, and stop background work while it is unloaded.

Right now `UpFriendList` stores `listData` and reads `listData.Count` for `lblCount` without checking it. The scroll handler compares `friendIndex` against `friendList.Count - 1`, and `image_scrollDown_MouseLeftButtonUp` reads `friendList.Count` directly. Any of these throws a NullReferenceException if a caller passes null. I will guard each read. The label shows "0". The click handler returns early, the same as it does for an empty list. In the hint check, a null list counts as "nothing more to load", so the hint collapses once the view is at the bottom. I am not adding a default empty list in the setter because `friendList` is probably read elsewhere in the file. Guarding at each read leaves the stored value untouched, and the other readers of `friendList` still need a look to see whether they need the same guard.

In the item-building loop, `infoItem.SetStatues(true)` is called for friends with `OpenDetail` before `StatuesChangedEvent` is subscribed. If `SetStatues` raises the event, `openedItem_StatuesChnagedEvnt` never hears about items that start opened, and the container's idea of which item is open goes out of sync. Subscribing before calling `SetStatues` fixes the ordering with no other behaviour change.

`changePicTimer` is started in the constructor and never stopped. I will start it on `Loaded` and stop it on `Unloaded`, so the tick stops after the control is unloaded and resumes when it is loaded again. I am keeping the constructor's existing `Start` call, since starting a DispatcherTimer that is already running is harmless. Tests should cover: `UpFriendList(null)` sets the label to "0" without throwing; clicking the scroll arrow with a null list returns quietly; a friend with `OpenDetail` fires the handler when its item is created; and the timer stops after unload and restarts after the control is loaded again.